In the parsing of the "Transparency" material property, the parsed value lives in a variable called tmp, which says nothing about what it holds. Give it a descriptive name so the scaling logic reads clearly. Parsing and scaling behaviour must stay exactly as it is.

Right now the Transparency branch parses pair.Value into a float named tmp. It swaps commas for dots first and parses with NumberStyles.Currency under the invariant culture. Anything above 1 is then divided by 255.0f, and a result of exactly 1.0f is stored as 0 in data.transparency. An unparsable value leaves tmp at 0. The existing comments explain the scaling and the zero results, but the name tmp makes the two reassignment lines harder to follow than they should be.

I'll rename the variable to transparency. It can't clash with data.transparency because that is accessed through data. I'm not restructuring anything: the comma replacement, number style, the greater-than-1 test and the exact equality check all stay as they are, along with the comments. This matches the other renames going in at the same time, res1 becoming closeRes and a4 becoming pageSize. Since behaviour doesn't change, no new test is needed. Any existing coverage should still see 128 give about 0.502, both 1 and 255 give 0, and garbage give 0.